The map tests cheat to get maps loaded. When a test needs a map the game can't find, or wants to reload a map it just saved, it swaps the engine's private assembly for a fake one that serves a file from the temp folder. This depends on internals and a hand-made subclass of Assembly. It also means the transform, skyfall, cross-room and castle6b tests run on copies of castle1 instead of their own rooms. I want the tests to load maps the way the game does: real rooms, and saved maps read back as custom map files from beside the game.

Today the block tests carry a `MapAssembly` class. It derives from `Assembly` and overrides `GetManifestResourceStream`. When the resource name is "DragonTrap.Resources.Maps." plus a chosen name, it returns `File.OpenRead` on a given path. Any other name goes to the real game assembly. Tests install it with `Harness.Set(engine, "assembly", ...)`, which writes a private field by reflection. `SavedPrizeBlockLoadsBackWithItsDrops` saves to `Path.GetTempFileName()`, installs the fake, and calls `LoadMap("blocks.txt", true, true)`. The companion file's `ServeCastle1As` writes castle1's text to the temp folder under another map's name, so the game's request for that room gets castle1.

This is brittle in several ways. It depends on a private field name. It depends on the exact resource-name prefix. It depends on the engine reading maps only through `GetManifestResourceStream` on that field. If any of those change, the tests break, or worse, they quietly read the real resource. Serving castle1 under other names also means those tests don't exercise the rooms they claim to. The doc comment says those maps aren't in the tree. The `ServeCastle1As` calls are going away, so the skyfall, castle6b, transformroom and crossroom maps are probably loadable as real resources now. I still need to confirm that each test reaches its room.

For the save/load test, I won't design a better fake. I'll use the path the game already has for user maps: start the harness on a custom map file. I write castle1's text, via `GameEngine.ReadTextFile("Maps.castle1.txt", true, false)`, to "blocks.txt" in the directory of `typeof(GameEngine).Assembly.Location`. Then I start with `Harness.Start(customMap: "blocks.txt")` and take the first `GameMap` from `RunUntil<GameMap>()`. The later `SaveMap(file)` overwrites that same file, so `LoadMap("blocks.txt", true, true)` reads it through the game's own custom-map lookup. I should check that `Start` accepts the custom map this way, and that the lookup resolves the bare name against the game's directory.

One edge case is file lifetime. The file now lives beside the test binaries, not in a temp file. I need to check whether the existing cleanup still deletes it. If it doesn't, a stale "blocks.txt" could leak into later runs. The other block tests lose `Castle1`, which duplicated what `NewGame` already does. Its doc promised a floor top at y=208 and the player at (48,208). The tests place the block at (80,192) and tile (5,12), which likely assume that layout, so `NewGame` must land in castle1 with the same geometry.

Because the transform room is now the real map, `TouchTransformer` can't use castle1 coordinates. The player needs to stand at (48,144) and then (160,144) to hit the transformer. The test still requires the state to become `SceneState.Transforming` and then waits 181 frames. Once nothing derives from `Assembly`, both files can drop their `System.Reflection` import.

The tests should still pin the same behaviour. A prize block saved with "GOLD|5|9" must load back with its drops. The prize, magic and spring block cases must still behave the same in the starting castle. The transform room must reach `Transforming` when the player touches the transformer. Skyfall must set `castleTremor`.